When the live-data display refresh fails, for example in the chart update or the re-render, the exception escapes the page's update handler unhandled. That can crash or destabilise the Blazor circuit. A failed refresh should instead be recorded in the log while the page keeps running.

Right now UpdateDisplayAsync runs on a LiveData publish. It copies Alarms, the alarm count and DebugData from liveDataService, awaits chart.React(), then awaits InvokeAsync(StateHasChanged). Nothing guards it. It is an async Task handler driven by a data publication, not by a user action, so if the chart or the render throws, the exception has nowhere sensible to go. It probably ends up unobserved, or it tears down the circuit.

I'll wrap the whole body in a try/catch and log with logger.LogError, using nameof(UpdateDisplayAsync) as the message. That needs a look to confirm the page already has a logger injected. A toast doesn't fit here the way it does in the settings upload dialogs. This handler runs often, so a failure would spam the user. The next publish simply tries again.

A test should make chart.React throw and check two things: the handler completes, and an error is logged.